The item-picking service class has picked up a lot of dead weight. There are variables that are assigned and never read, objects created only to be overwritten straight away, redundant casts, needless ToString() calls on values that are already strings, and multi-step temporaries where one expression would do. Compiler and analyzer warnings are noisy, and the code is harder to read than it needs to be. Please tidy these spots so the class reads cleanly and produces fewer warnings. Behaviour must stay exactly the same: the same return values, error messages, stored procedure calls and file handling.

Going through this class, I see the same patterns over and over. In the filtering block, the result of dt.Select(filterwhere).CopyToDataTable() goes into dtNew. Then dt is set to a fresh empty DataTable, and then to dtNew. The empty table is garbage on arrival. Assigning the copied table to dt directly gives the same result.

TrayAssign builds an ErrorMessage and sets errormessage and successmessage to empty strings. It then replaces that object with the return value of cls.SaveTrayAssign. It also declares a string s that is never used. None of that setup survives, so I can declare objmessage from the SaveTrayAssign call and drop the rest.

The two other methods with unused s locals are different. There, objmessage is initialised and then presumably filled in later. I only remove s and leave the initialisation alone. I haven't confirmed every path in those bodies sets both fields, so the defaults may matter.

The refresh call is another unused-result case. It runs usp_refresh_sales_item_picking_detail through SQLDT.dataTable and stores the table in dt, which is never read. I keep the call, because the stored procedure has to run, and just discard the return value. The catch block around it stays as it is.

In the upload loop, o is already typed as JObject by the foreach, so casting it to JObject again does nothing. Split returns string[], so arr_str[0], str[1] and similar elements don't need ToString(). Exception.Message is already a string too.

The file-size calculation is the one spot where I need to be careful. It currently formats f.Length as a string and parses it back with decimal.Parse. A direct (decimal) cast of the long gives the same value without depending on culture formatting. The cast binds before the division, so it is still decimal division by 1048576, rounded to 2 places, as before. In ImageToBaseString, the result, finalresult and finaltype temporaries collapse into one expression. The order must stay type prefix first, then the Base64 payload. In the folder-clearing method I pass folder straight to Directory.GetFiles and shorten System.IO.FileInfo to FileInfo. That assumes System.IO is already imported, which the bare Directory call elsewhere suggests, but I'll check the usings.

I'm deliberately not touching anything with visible effects: Split on 'φ', the IsInsideFolder check, the logging calls, and the catch behaviour. This is warning cleanup, not a redesign. It's tempting to fold the similar ErrorMessage initialisations into a helper, but that changes structure beyond what's asked.

For verification, I'd pin down a few things. The filtered DataTable should hold the same rows as before. TrayAssign should return a one-element list containing exactly what SaveTrayAssign produced. The refresh should still run the stored procedure. ImageToBaseString output should match byte-for-byte for a sample file of each extension. The reported filesize string should match the old value for files both smaller and larger than 1048576 bytes, including under a non-invariant current culture, since the parse path used to depend on it.